The cross-tab and Gantt component classes, plus a few helper types, carry short names that say nothing: zdmZ, zomZ, zInZ, zxmZ. That makes the page layout and form-building code hard to read and maintain. They should have descriptive names that say what each type is, used consistently across the report viewer, with no change in behaviour.

In this file, setCTPage2 takes the cross-tab as a zdmZ and setGanttPage takes the Gantt chart as a zomZ. Readers have to look those types up to learn what is being paged. The same names appear in casts and type checks in the report form's placement loop, in data-set setup for component codes 40 and 46, in OZContainer.getComponentByName, and in the form builder that creates element codes 401 and 801. The form builder also creates a combo box for 535/565 as zxmZ, and the container's table grid sizing uses zInZ. I'm renaming the types themselves to CrosstabComponent, OZGanttComponent, OZComboBox and IntSize rather than adding aliases or wrapper types. Aliases would leave two names for one thing, and wrappers would break the is-checks and casts.

Every reference has to move together or the build fails. That covers parameter types, casts, is-tests, field types such as m_crossTab, and helper signatures like MakeInCrossTab and AddToCrossTab. Other files that use these types still need a look. Nothing about the logic changes. The test that matters is that the project compiles and existing report rendering, including cross-tab and Gantt paging, gives the same output as before.